The compiled runtime model ignores actions and triggers. An entity type can carry triggers that invoke actions: Create actions that make new entities and give them starting values, SelfDelete actions, and actions on an ATTIME schedule. When the model runs through the generated code, none of these fire. No entities are made, none are deleted, and nothing reaches the action log. Models that depend on actions give wrong results without any error. Triggers should fire in the right phase of each time slice, actions should make, set and delete entities, and every action should be logged when action logging is on.

The generator now builds one class for each entity definition and each collection, taken from m_entitySet.Entities and their Collections. Each class gets a _CURRENT/_HASBEENINITIALIZED field pair for every non-built-in, non-table-function variable, plus attribute fields, references and data variables. Actions are capsules under an entity, but no class is ever made for them. Triggers are never read. The runtime model side has no trigger or action hooks either, so a Trigger that points at a VAction does nothing at run time.

My plan is to treat each action as a class of its own and add the entities' Actions to m_classes. That lets IndexOf, ClassName and NewActionInstance work with one entity-type index per action, and the action's own variables get fields and an InitializeVariables like any other capsule. The other route the code suggests is to write action bodies inline inside the invoking entity's trigger method. I'm not taking it, because the action's variables need their own storage and evaluation order, and ActionData already supplies OptimizeInstruction and the propagation helpers for a class-shaped context. An action's variables whose names contain the relationship separator (●), such as "newPerson●Savings", belong to the entity being created, not to the action. So ValueVariables and the attribute list have to leave those out, or the generated fields won't resolve. The SetValue switch has to test membership in ValueVariables too, so it stays consistent with the fields.

Every class gets a RunTriggers(int phase). It goes through the capsule's triggers that are not NoSchedule, in SequenceNumber order, and maps StartOfPeriod to 0, EndOfPeriod to 2 and anything else (Occurs, ATTIME) to 1. ATTIME also checks the current sim date against the trigger time's ticks. If the condition holds, it calls RunAction_X on the generated model. A trigger whose invoked action can't be resolved is skipped, not treated as an error. The model class gets one RunAction_ method per action. Each one creates a fresh instance, sets _myParent and _invoker, initializes it and runs it. It also gets an override of RunTriggers that visits every class that has triggers. Action classes have to be left out of Initialize, because their instances are short-lived.

WriteAction builds Run. For Create it evaluates the number to create, with a default of "1", and creates that many entities with uids from NewEntityUID. For each one it propagates stock, flow, aux and attribute values, runs the action's non-stock, non-path variables in sequence, propagates the other attributes and logs the new entity. For other action types it evaluates the variables, calls DeleteEntity on the parent for SelfDelete, and logs against the parent. Deleting only sets IsDeleted. ForEach skips deleted entities, so they keep the results they already had.

More has to change alongside this. EntityTypeInformation needs an IsAction flag. The runtime model needs NewActionInstance, NewEntityUID, DeleteEntity, the ActionLog table and LogAction, and the entity base class needs IsDeleted and a virtual RunTriggers. The results object should expose the ActionLog. CloseResults should hand out empty attribute logs for entities made without attributes ever being set. I still need to check where the runtime loop calls RunTriggers for each phase, and whether CreateEntity works correctly in the middle of a time slice.

The test should set a Create action "Hire" on the Model entity, with a count of 2, that sets newPerson●Savings to 50. It should be fired by an Occurs trigger on Time = 2, with logging on and a run to time 4. It should check that there are exactly two Persons, that Savings follows 0, 0, 50, 55, 60.5 (meaning the created stock starts at 50 and the flow applies afterward), and that the log shows affected entities Person_1 and Person_2, both at time 2.